Opening the teacher promotion panel without a roster of promotions should work and simply show no rows. Today the dictionary parameter defaults to null, but the panel only works if a real dictionary is passed. The student promotion panel has the same gap. Both panels should treat a missing roster like an empty one.

Both promotion panels first deactivate every child of itemParent. Then they loop over the dict they were given, reusing children or adding new rows. The parameter's declared default is null, and the student panel even has a comment telling callers they must always pass a dictionary. Nothing guards the loop, so calling the panel with no dictionary probably fails at the foreach before any row is laid out. I could make the default an empty dictionary, or check for null early and return. I would rather fall back to an empty dictionary in the foreach itself. That keeps the reset and all later code on the same path, and a null roster then acts exactly like an empty one.

The test should call UIManage.ShowTeacherPromotionPanel true with no roster. It should then check that itemParent's first child is inactive, meaning a stale row from the earlier populated call does not remain, and close the panel before the next scenario starts.